During a battle there is no way to query whether a given battle UI window is enabled, or to show or hide it at runtime. Game logic such as scripted or tutorial steps needs to toggle these windows mid-battle. Changing one window must not alter the dungeon configuration's hidden-window data for later battles.

WCGBattleMgr keeps `_m_lHideWndTypeList`, the list of EWCGWndType values hidden for the current battle, and it can be null. I want a query that treats a null list as "nothing hidden" and otherwise checks membership. I also want a setter that updates the list and tells `WCGUIExplicitControlMgr` through `setWndEnable`, so the window itself changes along with the battle state. The list is probably assigned straight from the dungeon table's entry. Changing it in place would then corrupt the shared config for every later battle. So I always build a new list, either empty or a copy, before editing it.

To keep the setter idempotent, I remove the type first and only re-add it when hiding. That way, calling hide twice never leaves duplicate entries. A test should check three things: null means enabled, hide-then-show round-trips, and the source list stays unchanged after a toggle.